The healing rules table and the code that reads and writes it do not agree with the rule model. Column names differ from the model's property names, and the lifecycle state is stored as a bare integer. The SQL that stamps approval and retirement times matches hard-coded numbers, and these no longer line up reliably with the state enum. Rules can end up with approval or retirement timestamps that belong to a different state. I want stored rules to be readable, to match the model's field names, and to keep each state's timestamps correct even if the enum changes.

Right now the repository persists a healing rule with columns named deviation_fingerprint and rule_definition, while the model calls them DeviationFingerprintKey and RuleDefinitionJson. The state is written as (int)rule.State and read back with a cast from GetInt32. The state-update statement fills in approved_at when @state IN (1, 2) and retired_at when @state = 5. Those literals are the only link between the SQL and the enum, and nothing enforces it.

That link is already suspect. In the HealingRuleState enum declared next to the HealingRule model, the order is Proposed, Approved, Monitoring, Active, Suspended, Expired, Retired. Under that order, 1 and 2 are Approved and Monitoring, and 5 is Expired, not Retired. So either the numbers were written against a different enum, or moving a rule to Expired stamps retired_at and moving it to Monitoring stamps approved_at. The state set I actually need to handle includes AutoApproved, which that enum does not have. The rule state the repository uses probably lives elsewhere now, and the copy beside the model should go so there is only one definition. Whichever enum is the real one, any reordering or insertion silently shifts every stored integer and every literal in the CASE expressions.

One option is to keep integers and build the SQL literals from the enum at runtime, or to pin explicit values on each member. Both still leave the stored data opaque, and a later edit to the enum can still corrupt meaning. I'd rather store the state name. Writing state.ToString(), reading with Enum.Parse<HealingRuleState>, and comparing against 'Approved', 'AutoApproved' and 'Retired' in the CASE expressions makes the SQL say what it means. Adding a member no longer renumbers anything. The column becomes TEXT with a default of 'Proposed'. While I'm touching the schema, I'll rename the two columns to deviation_fingerprint_key and rule_definition_json. That way the INSERT OR REPLACE, the definition-only UPDATE, the row mapper and the CREATE TABLE all use the model's names. The parameter names in the commands can stay as they are.

The edge cases are mostly about data that already exists. CREATE TABLE IF NOT EXISTS will not touch a table created with the old layout. An old database would keep the old column names, so GetOrdinal("deviation_fingerprint_key") would throw, and integer state values would not fail Enum.Parse but would be read as raw numbers. I need to check how this store is created and whether anything runs migrations. If older databases must survive, that needs its own step that renames the columns and maps the integers to names. Enum.Parse is also case-sensitive and throws on unknown names. That is acceptable as long as every writer goes through ToString, but a renamed enum member would orphan stored rows just as renumbering did before.

Beyond this file, I need to look at other places that query healing_rules by column name or by integer state, such as filters on active or proposed rules elsewhere in the repository or in reporting code. Any remaining raw SQL with numeric state comparisons would quietly match nothing once the column holds text. The timestamp comment about round-trip "o" text stays relevant and unchanged.

Tests should pin down a full save-and-load round trip that keeps every field, including state, fingerprint key and definition JSON. A state update to Approved and to AutoApproved should set approved_at. An update to Retired should set retired_at. Updates to other states, Expired in particular, should leave both timestamps untouched. Updating only the definition should change rule_definition_json and nothing else. A test that inspects the raw stored state value would also guard against anyone going back to integers.